When one operator adds widgets to their management dashboard, every operator's dashboard widgets get their DisplayOrder shifted, not just their own. That reshuffles other people's dashboards for no reason. Adding widgets should only reorder the current operator's own dashboard.

AddComplianceOperatorWidgets makes room for new widgets by adding the count of incoming IDs to the DisplayOrder of existing widgets. Today it loads them with DatabaseLayer.ComplianceOperatorDashboardWidget.GetAll(), so every operator's rows are bumped. The orders are per-operator, so touching rows that belong to someone else is plainly wrong. The fix is to scope the query to CurrentOperatorID with GetAllByComplianceOperatorID. I need to confirm that this method exists and filters by operator ID the way I expect. I'm keeping the shifting logic itself as it is.

The test in DashboardWidgetsAndTemplatesAreSavedAndRead needs a second operator with widgets of its own, so I'll make AccountTests.NewAccount internal and reuse it there. That second operator adds a widget first. The test records its DisplayOrder values, then has admin add widgets 1 and 3. It then asserts that the other operator's orders are unchanged, while admin's dashboard still lists the new widgets first.